The WebHDFS task editor fails on Mono. Whenever a path/variable pair is switched (local, remote or rename), or the property rows are set to visible or hidden for the chosen operation, the editor changes the Browsable state of a property. Under Mono that lookup finds nothing, and the editor throws instead of showing and hiding the right rows. The editor should behave the same on the .NET Framework and on Mono. Only the correct rows should be visible, and no error box should open, so that the editors can also be driven in tests under Xvfb.

Today the editor toggles row visibility by reaching into each BrowsableAttribute instance through reflection. It calls GetType().GetField("browsable", NonPublic | Instance) and writes true or false with SetValue. The same pattern repeats for the LocalPath/LocalVariable pair, the RemotePath/RemoteVariable pair and the RenamePath/RenameVariable pair, each in both the isVariable and the literal branch. It also appears in the loop that sets every property's attribute to visible or hidden. The code assumes the private field is named "browsable".

That name holds on the .NET Framework. On Mono, BrowsableAttribute keeps its value in a compiler-generated auto-property backing field, "<Browsable>k__BackingField". GetField returns null there, and the following SetValue call throws a NullReferenceException. In the Oozie editor a catch turns that into a message box. For this file I still need to check how far the exception travels. Either way the rows never switch, and the editor is unusable off Windows.

I don't want to copy a two-name lookup into fourteen call sites. I'll add one private static helper, BrowsableField(BrowsableAttribute). It tries "browsable" first and falls back to "<Browsable>k__BackingField" with the same binding flags, and its doc comment records which runtime uses which name. Each call site then reads BrowsableField(attributeN) and keeps its existing SetValue call unchanged, so the behaviour on the Framework stays the same. I thought about stepping away from private-field mutation altogether, for example with a custom type descriptor that filters properties. That is a bigger redesign of how the grid is fed, though, and the current approach works once the field is found. Keeping the fix narrow is the lower-risk path.

Edge cases: if a future runtime uses a third name, the helper still returns null and the caller fails as before. The fix does not hide that case, and it shouldn't pretend to cover it. These attribute instances are probably shared through TypeDescriptor's cache. Mutating them already has that global effect today, and the change leaves it as it is. The Framework name is checked first, so the existing Windows path does no extra work.

The Oozie editor has the same pattern in IsSourcePathVariable and in the code that follows it. It gets the identical helper, and its stale comment about a future rename of the field is replaced with a pointer to BrowsableField. While I'm in the Oozie task, I'll fix the "SUBSPEND JOB" case label to "SUSPEND JOB" in both switch statements, so the operation name matches what users see. I also need to look for any other editor in the project that still reflects on "browsable" directly.

Tests should drive the editors the way the designer does: Initialize with a TaskHost, GetView, Show, all under Xvfb on Mono. After each path/variable toggle and each operation change, the test should check which rows are browsable. Querying TypeDescriptor with BrowsableAttribute.Yes should return exactly the general rows (Host, Port, PathPrefix, Operation, CRUDMethod) plus the expected pair member. The test should also confirm that the hidden counterpart's value is cleared. A timer should close any "Property Editor Error" box and record it, so that a test fails if any box appeared rather than hanging on it.